The preset (wariant) code compares the preset type against the bare numbers 1 and 2 in several places: when loading a preset, when choosing the default one, when building the list, and when saving. Comments are the only thing that say which number means private and which means public. This makes the logic easy to misread and easy to break. There is also leftover code that does nothing: a second clear of the preset table and a flag in the menu-building loop that is always true. Please make the type checks read by name and remove the dead code, with no change in behaviour.

The type of a preset is stored in a byte, vrcTyp. Value 1 means private (Prywatny) and value 2 means public (Publiczny). Only the comments record that. The loading path compares the reader value at column 7 against 1 and 2. Any other value leaves vrcTyp as it was. The default-preset selection looks for rows where gw_typ equals 2. The list builder labels rows "Pryw." when column 8 equals 1 and "Publ." otherwise. Saving writes 0 into @gw_uz_id for type 2 and vrcUzId for type 1. The reset-to-base routine also sets vrcTyp to 2. These literals are the whole problem: the reader has to remember the mapping, and a wrong number would compile without complaint.

I want these comparisons to use the WariantTyp enumeration with its Prywatny and Publiczny members, since no other file changes. I still need to confirm that it exists in the project and that those members really are 1 and 2. If they are not, this change stops being a pure refactor. I am keeping the byte field and the integer database column rather than changing vrcTyp's type to the enum. That would touch every assignment, the parameter binding and the DataTable column type, and it is more than this cleanup needs.

Each literal becomes a cast that matches the type it is compared with. It is (int) next to Convert.ToInt32, (short) next to Convert.ToInt16, and (byte) where vrcTyp is assigned or compared. That keeps each expression's arithmetic exactly as before, with no new implicit widening or narrowing. I leave the existing fallthrough behaviour alone. Loading still ignores types other than the two known ones. The list label still treats anything that is not private as "Publ.". Saving still sets no user id for an unknown type. I don't want to decide any of those cases in a refactor.

The dead code goes at the same time. In the routine that fills vrcWariantDT, Rows.Clear() is called and then followed by a check for a non-zero row count that clears again. After the first clear that check can never be true, so it comes out. In the menu-building loop, the local `less` is set to true at the top of every pass and never changed, so the `if (less)` guard always runs. I drop the variable and add each BarCheckItem to vrcWariantyBarItem, the manager's Items and LinksPersistInfo directly. The BeginInit/EndInit bracketing and the call to PobierzWarianty stay where they are.

Nothing else should need to change, because the stored values, the SQL and the DataTable schema are untouched. It is probably worth searching the rest of the project for other places that compare gw_typ against raw numbers, so they use the same names. I would do that separately, though, not mixed into this file.

Tests should pin down the behaviour that must survive. Loading a row with type 1 gives vrcTyp 1, type 2 gives 2, and any other value leaves the previous vrcTyp untouched. The list labels type 1 as "Pryw." and everything else as "Publ.". Saving a public preset binds @gw_uz_id to 0 and a private one to vrcUzId. Default selection still picks a public, default, non-base row when vrpPodstawowy is false. The menu gets exactly one item per row in vrcWariantDT.